When the pump is unplugged while the report dialog is open, the disconnect is not fully handled. The dialog can stay up. When it is closed, polling is switched back on even though the device is gone. Unplugging should close the open report dialog and leave polling off, so the app does not keep talking to a missing device.

Today lblReport_Click turns timerPolling off, opens printDialog (a Form2) and then turns timerPolling back on unconditionally at the end. If the device disconnects while that modal is up, the disconnect handling clears the tool information, but the dialog probably stays open. Once the user dismisses it, polling restarts against a device that is no longer there. The fix has two parts. The end of the handler should restore polling to deviceOnline, not true. The disconnect path should close the open report dialog, which needs checking in the disconnect code. The same pattern exists in reportToolStripMenuItem_Click in the other form, and it needs the same treatment.

I'll extend the existing removal test instead of writing a new one. After the list fills, it selects the Machine State tab, because Mono only shows the inserted page after a tab switch. Then it opens the report through lblReport and types "unplug". It should pin down three things: the report form becomes invisible, printDialog is null, and timerPolling is disabled. The existing checks that the tab and the serial/firmware fields are cleared stay as they are.